The asset-creator code is cluttered with explicit casts that do nothing, such as casting the Inventor server object before tagging a part as a factory asset and adding its landing surface. This noise makes the calls harder to read. Remove the redundant casts while keeping behaviour exactly the same.

Right now the two calls that tag the part document both cast `invServer` to `Inventor.InventorServerObject` before passing it to `FactoryCommonDataObject.Component.MakeFactoryAssetDocument` and `AddLandingSurfaceToDocument`. The same pattern shows up elsewhere in the project: a cast of `Documents.Add` to `Inventor.Document`, and interface casts on `publishIO` and `m_PublishIO` for `Document`, `PublishFromACAD`, `Read` and `Write`. If the declared types already match, these casts are noise. So the plan is to drop them rather than add wrapper helpers or change the parameter types of the called methods.

Before I remove each cast I need to check the declared type of `invServer` to make sure it already converts to what the parameter expects. Otherwise the call will either stop compiling or bind to a different overload. The same check applies to the interface calls. If any member is implemented explicitly, removing its cast would break the build. The fixed GUID string must stay identical in both calls. The comment above says the two calls need the same identifier, so I will leave that literal as it is. The real test here is a clean build, plus a check that a created part still gets tagged and gets its landing surface.